When I apply a layout template, the map's visible extent currently changes. The template should fill its cells and keep my layers, but it should also leave the map area I was looking at alone. Losing my zoom or pan position every time I apply a template is disruptive.

The test for applying a template already checks two things: that the template's title cell ends up as "水系图", and that the user's layers survive in order. It does not check the map view. Applying the template probably resets or replaces the map's extent somewhere in the apply path. That path is in code I still need to look at, possibly where the template's own map frame or extent gets copied onto the map. The fix belongs there, so that the current extent is kept rather than taking the template's.

To cover this, I'll record the VisibleExtent through IActiveView on m_host.View.Map before clicking "Layout.TemplateApply". After the dialog flow finishes, I'll assert the extent is unchanged. Comparing XMin is a light check. If the extent shifts, XMin will almost certainly move as well, so it should catch the regression without relying on exact comparison of the whole envelope.